The test files label their sections and the class comment with numbers such as "12. Weapons" and "jobs 12, 13, 14, 16, 17". These numbers point to some outside list that a reader of the tests cannot see, and they already read as a scatter across files. The section comments should just say what each group covers, using plain topic names with no numbering or outside references.

Right now the class comment on WorldTests says it covers weapons, targets, enemies, scenery and the network spawn "(jobs 12, 13, 14, 16, 17)". Each block of tests starts with a banner like "// ---- 13. Targets ----". The sibling test file is numbered the same way, from 7 through 11 and then 15, so the sequence jumps back and forth between files. Nothing in the code says what those numbers index. They only make sense next to a list that isn't part of the project's tests, and they will go stale as soon as sections move or get added. The topic words already carry all the meaning.

I'm dropping the numbers and the "jobs" parenthetical and keeping the descriptive text word for word: Weapons, Targets, Enemies, Scenery and effects, Network spawn. I'm making the same edit in the other test file, which also has one comment ending in "(reported)" that points outside the code, so that goes too. Renumbering would be the other option, but it would still tie two files to one shared ordering, and that adds nothing. This is comment-only, so no behaviour changes and no test needs to change. I still need to search the other test files for leftover numbered banners so the style stays consistent.